Some local names in the client code no longer say what they hold. In the direction-pointer code, `scDelta` actually holds the pointer's target screen position, not a delta. Rename it and similar misleading names so the code reads correctly, with behaviour unchanged.

In the pointer update, `scDelta` is the result of `_cam.WorldToScreenPoint` applied to the player position plus a scaled direction offset. So it is a screen-space point, the place the pointer should sit. The "Delta" suffix suggests a difference and clashes with the real `delta` variable right next to it. I'll rename it to `pointerScreenPos` and use that name where it feeds `_directionPointerTargetPos`, keeping the `screenHeight - y` flip as it is.

This is a pure rename, so the calculation, the magnitude comment and the rotation stay exactly the same. In the animation component I'm doing the same cleanup: `_switch` becomes `_closing`, `_lastUpdate` becomes `_nextUpdate` because it stores a future time, and `dir` becomes `angle`. There is no new logic to test. I just need a clean compile and a quick check that the pointer and the animation look unchanged in play.